The Change Symbol dialog has no way to pick a composite symbol. Users should be able to choose a composite symbol type there, see its preview picture, and have the element's symbol replaced while its name, attachments and named values are kept. Preview bitmaps should also be released once they are no longer shown.

The dialog's radio-button handler switches on the checked button's name. For each case it loads a preview bitmap from the embedded resources into anImage, sets newSymType, and puts the bitmap into pictureBox1. Composite has no case, so pbSymbolCOMPOSITE can't be chosen. I'll add a compositeRadioButton case that loads "composite.bmp" and sets pbSymbolCOMPOSITE, following the pattern of the other cases. The button and its bitmap resource are also needed in the form and the project.

Each switch allocates a new Bitmap and drops the old one without disposing it, so GDI handles pile up. Before assigning, I'll dispose the current pictureBox1.Image if it is set and differs from anImage. In Dispose(disposing) I'll dispose anImage too. The test should become a theory over ellipse and composite, checking that the type changes and that name, position and attachments survive.